If the custom StreamingAssets soundtrack finishes loading after the short intro has already ended and the default loop has taken over, the custom track never plays. The custom track should replace the running default loop as soon as it arrives, so user-supplied music is always heard.

The MusicPlayer loads custom.ogg asynchronously and stores the result in loopable. Update watches for the source to stop, then sets isPlayingLoopable and swaps audioSource.clip to loopable. If the intro is very short or the load is slow, that swap happens while loopable still holds the default loop. The loaded clip is only assigned to the field, so nothing starts it until the current clip ends. So when the download completes and isPlayingLoopable is already true, I assign the new clip to audioSource.clip and call Play right there. I don't wait for the next natural end. A looping default clip may never end, so waiting could keep the custom track from being heard at all. If the loop hasn't started yet, the existing Update path picks up the new loopable unchanged.

The test writes a tiny ogg into StreamingAssets and makes the intro clip half a step long, so the intro ends before the load completes. After one wait it asserts that the source is playing and that the clip data equals the written bytes.